The equipment area has no end-to-end coverage of a member's own view. A logged-in member opens Ausrüstung and should see the protective gear assigned to them: helmet, jacket and trousers by barcode, with a dash where nothing is assigned. Items held by others or in the pool must not count as theirs. From an item's info page they order a replacement from the Kleiderwart. A quantity of 0 must be refused, and a valid order must reach the Kleiderwart as a message. This flow needs a shell-level test so that regressions surface.

The shell equipment tests already drive the app through Shell.StartAsync and shell.Run against an in-memory server state, and they inspect messages through the Field helper. What they do not exercise is the member side of Ausrüstung. That side covers logging in as an ordinary member, seeing only the gear whose zugewiesen_zu matches their mitglied_id, drilling into one item, and sending a Bestellwunsch. If that path breaks, for example by filtering on the wrong field or sending the message to the wrong recipient, nothing catches it.

I'll seed the state under the Gate lock. The data is a member Max with app credentials, a second member named Kurt Kleiderwart, a helmet and a jacket assigned to Max, and trousers assigned to "pool". The trousers give me the negative case: the page must show "LblHose: —" rather than X-009. The helmet carries hersteller, modell and groesse so the info page and the order subject have something concrete to show. Seeding the Kleiderwart as a plain member with that surname matches how the recipient is probably resolved, though I should confirm how the app picks the Kleiderwart rather than assume it. The exact labels I assert, such as LblHelm, FrmHelm and the "An Kleiderwart" button, also need checking against the page definitions.

For the order flow I use the real UI: click Bestellen, type into EntMenge, click An Kleiderwart. A quantity of 0 must produce the validation text and send nothing. Then quantity 2 and wish size L must produce the confirmation. I check Messages with Assert.Single rather than a count. That pins down both that the refused attempt created no message and that the valid one created exactly one.

The test should pin down the subject "Bestellwunsch: Helm (M)". That subject uses the item's recorded size, not the wished size. The test should also pin the recipient_name "Kurt Kleiderwart" and a body line containing the quantity. I match the body loosely with Contains on the Menge line, so unrelated formatting elsewhere in the body doesn't make the test brittle. No production code needs to change if the feature already behaves this way. If any assertion fails, that points to the actual gap.